In the help handler of the iERPSaveBar user control, local variables named Page and Path shadow the control's Page property and the System.IO.Path type, which makes the code confusing and fragile. The locals should get clear names, and the help window should still open exactly as before.

When SaveBarHelp is not null, the handler declares a local string called Page holding Server.MapPath("../InformationPage.aspx"). It also declares a local Path holding the relative InformationPage URL with a URL-encoded MENUCODE. That URL is passed through JavaScriptStringEncode into a window.open script registered via ScriptManager. The call itself uses this.Page and this.Page.GetType(), and only the explicit this. keeps it working, because the local Page hides the inherited property. The local Path also hides System.IO.Path in this scope, so anyone adding file-path logic here later would hit it.

I'm renaming the mapped path to path and the URL to url and leaving every value and call alone. The mapped path seems unused, but I'm keeping it rather than widening the change. Deleting it is a separate decision, and I haven't checked that MapPath has no side effect worth keeping. A test should confirm the registered script is still identical, so window.open receives the encoded URL with the same options and the same "Windowopen" key.